Several UI tests open Options > Config..., change a few fields in the config dialog, and press Ok. Each of them repeats the same dialog-handling boilerplate: filter for the config form, click Ok, report whether it was handled, and click the menu item. The copies have already drifted in form; one test writes the filter differently from the others. Adding another config-driven test means pasting the whole block again. I want the tests to state only which config fields they change. The behaviour under test must stay exactly the same.

Today three tests each build a `Dialogs` handler inline. The handler casts the shown form to `ConfigForm` and returns false when it is something else. Otherwise it runs the test's field edits, clicks `btnOk` via `Find<Button>`, and returns true. Inside the using block the test clicks `mnuConfig`. The RIC formatting test and the light-mode test write this in the same early-return style. The reload test writes it with `if (cf != null)` and `return cf != null`, and it changes nothing in the dialog. The logic is identical in all three. Only the edits made between the cast and the Ok click differ.

I'll add a private helper on the test class, `Configure(Action<ConfigForm> choose)`. It wraps the `Dialogs` scope and the menu click, and passes the form to `choose` before pressing Ok. A delegate is the right shape for this, because two of the tests need to edit controls on the live form while the dialog is modal. Splitting it into separate "open" and "ok" calls would not work: the form only exists inside the handler callback. The handler still returns false for non-config forms, so any other dialog that pops up goes through the `Dialogs` fallback exactly as before. The reload test becomes `Configure(cf => { })`.

Closures matter in the RIC test. It assigns the outer locals `undone` and `formatted` inside the callback. Lambdas capture those variables the same way now that the code is nested one level deeper, so the later assertions still read the values written during the modal dialog. The order of operations inside the dialog is also unchanged: the edits, then the `OnTxtRic_Validating` call, then Ok. The helper only adds the Ok click after `choose` returns. If a test ever needs to cancel the dialog, this helper would not fit, but none of the current tests do.

No production code changes. The check is that the three tests still pass with the same assertions. In the RIC test, `undone` must still equal "1234567" and `formatted` "0012345". The light-mode test must still find `ProgMode` equal to 1 and the instructions group visible. The reload test must still get through the config dialog before the load dialog is answered. I'll add a short summary comment on the helper so later tests reach for it.